The demat instruction export writes wrong quantity fields in some cases. Quantities are scaled to thousandths and zero-padded. When the double arithmetic leaves a tiny fraction, for example a summed total like 12.499999…, the text includes a decimal point or an exponent. That breaks the fixed-width record layout. Separately, when an exception occurs, the error handler that extracts the line number from the stack trace can itself throw. The original error is then lost. Quantities should always be whole thousandths, and the error path should never fail.

In this file the trailer total builds tctotquntity by passing tnTotalQty * 1000 straight to Convert.ToString and then pads it to 16 characters. Each record does the same with PODTIN_QTY, padded to 15. Because these are doubles, a sum of several fractional quantities can scale to something that is not quite an integer. Convert.ToString then writes digits after a decimal point, or switches to exponent form. The padding accepts that text unchanged, so the field carries the wrong characters.

I round the scaled value with Math.Round before converting it. The intended values are whole thousandths, so rounding recovers the exact integer, and ToString of a whole double prints plain digits. That holds as long as the value stays within the width, which was already the assumption. I considered switching the types to decimal, but the columns are read through Convert.ToDouble and the totals are doubles throughout, so rounding at the point of formatting is the smallest fix. The sibling writers format quantities the same way, so they get the identical change to keep every format consistent. Tests should cover the following. A total like 0.1 + 0.2 must give "0000000000000300". A record quantity of 12.5 must give a 15-digit "000000000012500". No field may ever contain '.' or 'E'.

The catch block takes everything after the first ":line " marker and calls Convert.ToInt32 on it. That text usually continues with newlines and further frames, so the conversion throws inside the handler. I keep only the leading digits, using TakeWhile(char.IsDigit), and parse them with Int32.TryParse into lnline. A malformed trace then leaves the line number at zero rather than throwing. This needs System.Linq. A test should pass a multi-frame stack trace and check that the first line number comes out with no exception.